The monitoring globals cannot reach the reboot manager, and they give no path to the flash folder's system area, where the controller's drivers and tools live. Reboot and auto-correct code that works through the globals needs both. The folder should be created if it does not exist yet.

The globals class already holds the feature, platform and time managers as public fields. The reboot code in ZalmeMex.Features.Reboot works through CompasGlobals, but there is no field for the reboot manager itself, so other features have no shared way to reach it. I am adding a public RebootMgr field next to the other managers to keep that pattern. Where it gets assigned still needs a look; until then it stays null.

For the folder, I copy the existing certificate property: build the path, call Directory.CreateDirectory, return it. That call does nothing when the folder already exists. The difference is that certificates go through GetFullPathUser, while the system folder is for drivers and tools, so it uses GetFullPath with "\\system". A test should check that reading FlashPathSystem returns a path ending in \system and that the folder exists afterwards, including when it was missing before.